When a level is finished with a new best score, the global high score goes up by the zone's whole stored total plus the gain, not by the gain alone. The global total and the general leaderboard report inflate after every improvement. The global score should grow by exactly the level's gain.

When a level beats its stored best, GameDirector writes the new level score. It then adds the gain (levelCurrentScore - levelHighScore) to the world and zone totals. For GlobalHighScore it adds zoneHighScore plus that gain, so the zone's previous total is counted into the global score again each time. The same wrong sum goes to greeManager as the LEADERBOARD_GENERAL update. The fix is to add only the gain in both places, matching how the world and zone totals are computed. I keep that formula for all three rather than reading totals back.

The test should seed nonzero zone and global totals so the double count would show. I use 700 for JungleFlicks and 900 globally, set Game.zoneID, start level 1-3 and finish it with Director.LevelCompletedDebug. It then checks that the level score is positive and that both totals grew by exactly that score. With the old code, the global total would overshoot by 700.